Tree items and tool windows that handle commands use inconsistent method names. Some use Execute/CanExecute, others ExecuteCommand/QueryState. The host can't treat them uniformly through a single handler contract. Every command-handling node should expose the same pair of operations under one consistent naming.

In this file, ReferenceListGroup and NatvisGroup each implement a command pair named Execute(CommandContext, object) and CanExecute(object). CanExecute returns a nullable bool. The same concept appears elsewhere as ExecuteCommand/QueryState, so nothing ties these classes to one contract. I'm standardising on the CommandHandlerBase contract: HandleCommand for invocation and QueryCommandState for the offered state. A null state leaves the decision to other handlers. I'm renaming here rather than adding adapter wrappers, because the bodies are already correct. Duplicate entry points would just keep the inconsistency alive.

Only the names change. The switch bodies and the bool? return type stay as they are, so the null-means-defer behaviour is preserved. The same renames apply to ConfigurationSelector, ReferenceGroup, NatvisGroup, ViewModeNode and SourceNode. Any callers still using the old names need a look, probably the host dispatch code. A test should check that each node's QueryCommandState returns the same true/false/null for its commands as before. It should also check that HandleCommand still triggers the same actions.